The SNMP supply-reading code for Konica Minolta and HP Designjet T120 stores its printer-MIB OID prefixes in variables with meaningless or misspelled names, such as `otdCetegorias`, `asd`, `asd2` and `text`. A reader can't tell which supply attribute each one queries. Please give them names that say what they read, with no change in behaviour.

In the Konica Minolta reader, the prefix ".1.3.6.1.2.1.43.11.1.1.3.1." is held in `otdCetegorias`. That name is misspelled and misleading, because the value read from it is assigned to `sup.ColorantIndex`. The HP Designjet T120 reader uses the same prefix under the name `asd`. It also uses `asd2`, `text`, `text2`, `asd3` and `asd4` for the colorant value, max capacity, level, type and unit prefixes. I'm naming each variable after the `Supply` property it fills: `oidColorantIndex`, `oidColorantValue`, `oidMaxCapacity`, `oidLevel`, `oidType` and `oidUnit`. This follows the `oid…` convention that Konica already uses for `oidColorant` and `oidMaximo`.

This is a rename only. The OID strings, the row indexing (`contador` for Konica, `i + 1`/`k + 1` for HP) and the order of the requests all stay the same. The duplicate `ClientControlID` assignment in Konica stays as it is. It is out of scope, and its comment already records it. I need to update every use of each renamed local, including `string oid = asd2;` in HP. The compiler will catch any I miss, since these are locals. No new test is needed beyond the existing behaviour: the same OIDs should still be queried for each supply.